The connection library can identify a device, but it cannot reach the device's object model. Cmi and ObmenexAttributes are empty shells, and AttributeId only knows Value. As a result, a caller cannot name a class.instance.member, read or write a member's value, or get its name, units and range. Tools that browse or configure a device need to address members and read every attribute the device reports, with each value typed by its representation.

At present Cmi has no fields at all, and ObmenexAttributes is just as empty. AttributeId lists only Value. The protocol notes on the connection side now set out member records: a Cmi made of class, instance and member ids, followed by attributes keyed by an AttributeId byte. The byte values given are Value 0, Name 1, Units 2, Minimum 3 and Maximum 4. The enum has to follow that order, because PayloadWriter and PayloadReader cast the byte straight across. I'm adding Name, Units, Minimum and Maximum after Value and keeping the implicit numbering.

Cmi takes three Int32 ids, which are read-only once it is built, and a ToString that prints class.instance.member. That format reads well in logs and in the tests. ObmenexAttributes holds the Cmi it describes and a dictionary from AttributeId to object. I'm using a dictionary instead of one property per attribute because function 0x09 asks for any subset of attributes. Each value is an Int64, Single, string, Cmi or List of Int32, as its representation says. Value is a convenience getter that returns null when the Value attribute was not requested, so 0x09 replies without it don't throw. Representation has an internal setter so the reader can fill it in. It only describes Value, so the other attributes carry no representation here; that may need a look later. The tests should check that ToString formats correctly, that a get/set round trip keeps the type (Int64 versus Single), and that a multi-attribute read fills only the attributes that were asked for.